The local that holds the report title's parameter values is named paramDVtitle. That name reads like a single discrete value, but it is the values collection. Give it a clear name in this report-setup code and in the sibling report that has the same block, and keep behavior unchanged.

The code builds a ParameterValues collection, puts one ParameterDiscreteValue holding strTitle into it, and assigns the collection to the CurrentValues of the "ReportTitle" field. The collection's name, paramDVtitle, uses the same "paramDV" prefix as paramDV and paramDVStart, which really are discrete values. So a reader can take it for the value rather than its container. The comment here says the title is set by replacing CurrentValues with a new collection rather than adding to it. A misleading name works against that comment.

I'll rename it to titleValues at its declaration, at the Add call and at the CurrentValues assignment. I'll make the identical edit in the other report file so the two stay in step. I'll leave paramDV alone, because it is a discrete value. The rename is local, so nothing outside the method depends on it. A test only needs to confirm that ReportTitle still ends up holding strTitle as its single current value.